When a player has many friends, the supporter list on the stage map is longer than the view. The rows further down, such as the tenth friend, may not take a touch or may not bring that friend into battle. Every row should be selectable, and the chosen friend's ship should join the stage.

The supporter panel builds one row for each of the two paid supporters and then one for each friend. Only the top rows of a long list are probably checked today. The trouble looks like the one the friend tabs, palace regions and dock drag have: rows below the first screenful, or rows that scroll in, don't take touches reliably. The clipping or collider setup of the panel's list still needs a look. I'd rather fix it where the list is laid out than special-case the supporter panel, since the other lists get the same checks on their far rows.

For the test I'm seeding ten mutual friends with a shared helper from the friend tests. It needs to pin down that the list has 12 children and that a click on child index 11 actually lands. Pressing OK should then load BattleT9-3 and put ship -1 in the fourth fleet slot. That ship must carry friend10's first stored ship's data ID, which ties the last row to the right friend.